If the player switches to another camera (for example a side view) and then reaches the end of the level, the ending cinematic plays on whichever camera is active, not the main one. The ending should always run on the main camera, whatever view the player picked, so the fade and camera motion look right.

Right now EndLevel disables the player controller, then takes Camera.main, stops its CameraMovement and starts LevelCinematics on it. The GameController lookup happens only afterwards, just to call LoadNextLevel. If the camera key has swapped the active view to another entry in GameController.cameras, Camera.main is probably that other camera. The cinematic and fader would then be driven on the wrong object, or on one without LevelCinematics at all. The fix is to make GameController put its main camera back first, through a ForceMainCamera call, before Camera.main is read. That means moving the GameController lookup up so the same reference serves both the camera reset and LoadNextLevel.

The test should swap in a second camera ("Side") as the second entry in gc.cameras and press CAMERA before triggering LevelEnd. It then asserts that Camera.main is the original camera again, that movement and the player controller are off, and that the existing ending checks still pass: the camera's y position stays in range and the fader goes to black.